Obstacles have two animation bugs. Idle obstacles that loop their clip all start that clip at the very beginning instead of at a random point, so neighbouring obstacles play in lockstep. In a chained multi-animation, an entry set only to move, or only to rotate, does nothing. It runs only when both options are set. Idle loops should start at a random offset, and either option alone should animate its target.

In ObstacleComponent, the idle-clip setup assigns the start time as UnityEngine.Random.RandomRange(0, 1) times the clip length. Both bounds are integers, so this probably picks the integer overload. That overload excludes its maximum, so the result is always 0 and every looped clip starts at time 0. The same expression appears in both idle setup paths. I'll pass 0f and 1f so the float overload returns a fraction in the range, and change both places. For the chain, the check that builds an ObstacleMultAnimMoveVO uses item.isMove && item.isRot. That means a move-only or rotate-only entry never gets a VO. The condition should be ||.

With ||, a rotate-only entry now also gets a VO. I still need to look at whether ObstacleMultAnimMoveVO uses the isMove and isRot flags itself, so that a move-only entry doesn't also apply a default rotation. A test should seed Random, set up a 待机循环 obstacle, and assert its clip time is non-zero after Init. It should also run a 时间触发连环动画 chain with a single isMove entry and assert the target ends at its moveVec local position.